Scanning the network for devices can be slow or miss devices, especially when many addresses are probed at once. The probes spend most of their time waiting on the network. While they wait they seem to starve the work that would complete them, so answers arrive late or the timeout expires before a device that is present gets reported. Every address should be probed concurrently, and the result should still contain only the devices that answered, in address order. A slow or silent address should not delay the others.

ProbeDevices currently runs CCommandHandler.GetDevicedata over the address array with Parallel.For, capped at a MaxDegreeOfParallelism of 64. Each call blocks for up to c_iProbeTimeout waiting for the device. Those iterations run on thread-pool threads. The socket completions that the blocking calls wait for probably also need pool threads. When the pool is filled with blocked probes, the callbacks queue behind them. Probes then take longer than they should or time out, and the pool grows only slowly.

I want to take the probes off the pool entirely by giving each address its own dedicated Thread and then joining all of them. The task is I/O-bound, so the cost of a few dozen extra threads is acceptable. Raising ThreadPool minimums would also change behaviour for the whole process, which I'd rather avoid. Each lambda has to capture a copy of the loop index (iIndex), not i itself, or the threads would read the wrong slot. The threads are marked IsBackground so that a hung probe cannot keep the application alive on exit. The result array still keeps address order and drops nulls as before. An empty address list simply yields no threads and an empty list. The Tasks using can go, since Threading is all that's needed. The summary comment should also stop saying "parallel".

A test should scan a set of addresses that includes several responding devices mixed with silent ones. It should check that every responding device is found in address order, and that the total time stays near a single probe timeout rather than growing with the number of addresses.